The Leave handlers for the Rx timeout and threshold timeout spinners are still called numericUpDown12_Leave and numericUpDown13_Leave, which do not match the controls they serve. They should be named after those controls so the form code is readable and easier to maintain.

In the designer code, nudtimeoutRx.Leave is wired to numericUpDown12_Leave and nudtimeoutth.Leave is wired to numericUpDown13_Leave. Those handlers call timeoutRxSetUp and timeoutTH in the form's code-behind. The numbered names are misleading, because nothing suggests they belong to the two timeout spinners. The same cleanup is also renaming other unclear identifiers, such as hzBitRate to crystalFrequency, timerRSSI to timerReceive and the misspelled rxFilterFucntion.

I am renaming the handlers to nudtimeoutRx_Leave and nudtimeoutth_Leave in the code-behind and updating both subscriptions in the designer together, so the build does not break. Behaviour stays the same: each handler still calls the same setup method. The ValueChanged handlers keep their _1-suffixed names for now. A test could focus a timeout spinner, leave it, and check that the matching timeout command is still sent.